The Reward and Redeem "apply to" pages share one save behaviour, but their tests check it in two places. The Reward tests check it through their own helper. The Redeem shop test repeats the same steps inline, against its own link table and key column. Because of this, the two copies have already drifted apart: the Redeem test never checks the "Data updated" message. I want one shared check that every such page uses, so each page is held to the same rules and a fix to the check reaches them all.

The Reward tests have a private TickSaveAndReplace that opens a page, ticks boxes 1 and 2 and saves. It then checks that the link table holds exactly those ids, that the page shows them ticked, that lbResponseText reads "Data updated", and that UpdateDate has been stamped. After that it ticks only 3, saves, and checks that the links were replaced. The helper builds its SQL from a table name and an id column, and it hard-codes RewardSettingID=5 and the rewardpointsetting table. The Redeem shop test cannot use it, because its links are keyed on RedeemID and its date lives in redeempointsetting. So that test copies the steps by hand, and the copy drops the response-text assertion.

I am moving the helper into PageTest as a protected method. I expect both test classes inherit from it, because they call it with no qualifier. I considered adding more parameters for the key column and the setting table. That would keep SQL assembly inside the helper, but it still assumes every page fits one query shape. Passing the complete links query and the complete UpdateDate query is simpler and fits any page. For the Reward class I keep the date query in one constant, since both of its tests use it.

One detail changes along the way. The old helper's second links query had no ORDER BY, and the new one reuses a query that has it. That only makes the order fixed; for a single id the result is the same. I also add a comment above the helper saying what it pins down. While in the shared test support, I am pulling the href-matching lambda used by FollowLink and HasLink into a single FindLink extension, so that lookup exists only once.

The Redeem shop test now gains the "Data updated" assertion. I still need to check that RedeemApplyToShop.aspx really writes that text into lbResponseText. If it does not, the shared check has found a real gap rather than a test mistake. The tests should keep pinning down the full replace behaviour, the ticked state after a reload, and a fresh UpdateDate.